Callers that work on a MemoryStream need a Modbus CRC over an explicit start and byte count. They call GetCRC with a stream, a start and a count, and the stream position must be the same afterwards. Two other checks used by some frames are also missing: an 8-bit additive checksum and a CRC-8 with polynomial 0x131. Without these helpers, every caller has to save and restore the stream position itself and write its own checksum loop.

The CRC_MODBUS region has a GetCRC that takes a stream and a Count. Callers elsewhere already call GetCRC(memStream, this.StartPosition, ...) with a start and an end position. One example is the DeserializeDT/SerializeDT pair, which now keeps its result in a public CRC field instead of a local. So I am adding a long Start, long Count overload. It saves Position, seeks to Start, calls the existing two-argument GetCRC, and then restores Position. Wrapping the existing routine keeps the Modbus arithmetic in one place, so I don't write the loop a second time. The third argument those callers pass is not obviously a byte count, so I still need to check them against the count semantics.

I am adding two more helpers that follow the same pattern of saving, seeking and restoring the position. The first is a mod-256 byte sum. The second is a CRC-8 with polynomial 0x131, preset 0, shifted MSB first. I keep the CRC in an int and XOR with 0x131 after the shift when bit 7 is set, which clears bit 8 again. The result is then cast to a byte. Nothing in the repo fixes the preset or the bit order, so I document both as assumptions. Neither helper checks Count against the stream length, and ReadByte returns -1 at the end, so callers need to stay within bounds. Tests should check that Position is unchanged after each call and that the sum wraps past 255. They should also compare the CRC-8 against a hand-computed value for a short input and check the overload against the existing two-argument call from the same start.